The dialog for excluding address ranges from single-stepping (frmDialogExcludeFromSingleStep) names its two list buttons btnButtonAddBreakpoint and btnButtonDeleteBreakpoint. These buttons have nothing to do with breakpoints. They add and delete exclusion ranges, and their click handlers are already named for exclusion ranges. The mismatch makes the form confusing to read and maintain, and it invites mix-ups with the real breakpoint dialogs. Please rename the two button fields, and their designer Name values, so they describe exclusion ranges. The buttons' layout, captions, tab order and behaviour must stay exactly as they are.

The designer code declares two Button fields, btnButtonAddBreakpoint and btnButtonDeleteBreakpoint. Each gets a location, size and tab index, with captions "<<- &ADD" and "&Delete->>". Their Click events are wired to btnButtonAddExclusionRange_Click and btnButtonDeleteExclusionRange_Click, and both are added to the form's Controls collection. So the handlers already use the right vocabulary and only the controls carry the wrong one. The names were most likely copied from a breakpoint dialog with the same add/delete pair and never adjusted.

The fix is a pure rename. The fields become btnButtonAddExclusionRange and btnButtonDeleteExclusionRange, matching the handlers. I change the field declarations, the constructor calls in InitializeComponent, every property assignment, the Name strings, and the two Controls.Add calls together. If any one of them other than the Name strings is missed, the form won't compile. I'm deliberately leaving the handler names alone, since they are already correct and renaming them would just churn the code. Location (122,209) and (164,77), Size (62,27), TabIndex 2 and 4, and the Text captions stay as they are, so the user sees nothing different.

One side effect is the Name property. It changes from "btnButtonAddBreakpoint" to "btnButtonAddExclusionRange", and likewise for delete. Anything that finds controls by name at runtime, such as Controls.Find, string comparisons, or resource keys in a .resx, would stop matching. The resource manager is built for this form type, so I still need to check whether its .resx has entries keyed on the old control names. Such entries would silently stop applying rather than fail. The form's other partial class file, where the click handlers probably live, may also reference the button fields directly, for example to enable or disable them when the list selection changes. Those references have to be renamed as well, and the compiler will flag any I miss.

I'm not touching the other odd names in the form, like the generic textBox1. That would widen the change beyond what was asked, and textBox1 is used in the Controls.Add sequence too. The btnIdok and btnIdcancel fields are already meaningful enough.

There is little behaviour to test. A build confirms every reference to the fields resolved. A manual or UI-level check should open the dialog and confirm both buttons appear where they did, with the same captions and tab order. It should also confirm that clicking ADD still adds the typed range and Delete still removes the selected one, which shows the Click wiring survived. If there's an automated UI test, it should find the buttons under the new Name values. A search of the project for the old identifier strings should come back empty.